On the Scan Serial Number page, pressing Return in the search box before typing anything should do nothing harmful. Right now it can break the page: the item list can be wiped or a UI error can appear, and the rest of the flow, whether scanning serials or tapping Done and then Save, is no longer reliable. Pressing Return on an empty box is an ordinary thing for a user to do, so it must leave the list intact and raise no errors.

In the inventory element, the search path resets its paging state and then sets `filteredInvItems = _InventoryItems`, so the filtered list is the full list itself, not a copy. A later reset calls `filteredInvItems.Clear()` inside a try/catch, and the comment there already warns that this empties the whole inventory when the two lists are the same object. A Return on an untouched box probably goes down the search path with an empty term, so the two lists become the same object and the next clear wipes everything. I will start the search from `new List<InventoryItem>(_InventoryItems)` and update that comment. I could instead guard the `Clear` with a reference check, but that leaves the shared list in place, and any other code that changes `filteredInvItems` would still change the inventory. A copy removes the sharing at its source. The null case before the first search stays covered by the existing catch.

For tests, I need `using Core.Elements` to reach `ZenSearchEntry`. In the serial scan test, right after tapping "Scan Serial Number", I call `SendCompleted()` on the last `ZenSearchEntry` on the page and assert that `Ui.Errors` is empty. The serial loop that follows then shows that scanning still works. In the lot/expiry test I replace the bare check that the button is present with a real flow: open the page, send Return on the untouched box, assert there are no errors, tap Done, then Save, and confirm the DatePicker value still survives.